The application's localized date and time strings ignore the date they are given. GetLocalizedDateString and GetLocalizedTimeString always format the current clock. So every caller that asks for a stored date, such as an otDate's own GetLocalizedDateString, shows today's date or time instead. The strings should format the passed date, in short or long form, using the UI culture's patterns.

Both overrides take an otDate but never read it. Each builds its string from DateTime.Now, picking the ShortDatePattern/LongDatePattern or ShortTimePattern/LongTimePattern of CultureInfo.CurrentUICulture depending on abbreviated. The summary comment even says they format the current clock. The fix is to format dateTime.GetDateTime() with the same patterns and leave the abbreviated switch and culture choice unchanged. I keep both methods as expression bodies that cast to otString, and I rewrite the summary so it says the passed dateTime is formatted. I don't convert to an epoch count or rebuild a DateTime from the year, month and day getters. GetDateTime already returns the held value, and that keeps the time of day for the time string.

otDate keeps mDate in UTC, and GetDateTime returns it unchanged, so the output shows the value as stored. Whether callers expect local wall-clock time still needs a look, since this class also has EpochLocal and the local-seconds shift nearby. A test should pin the culture and pass a fixed date, for example via SetDate or SetDateFromUTC. It should check that the short and long date strings, and the short and long time strings, match that date's own formatting and not today's. A date far from the present makes any regression obvious.